After logging in, the app saves the user's farms and default farm but leaves CountryId as it was. The country only follows the default farm after the farm setup step refreshes the farms. Country-dependent behaviour can therefore be wrong straight after login. Login should also set the country from the default farm.

Today LoginViewModel stores the email and MiHubUserId, fetches DefaultFarmId and Farms through GetFarmsAsync, and saves the state. It never touches CountryId. The farm setup view model holds the only mapping, written inline. It looks up the farm whose id equals DefaultFarmId and compares that farm's country with the English names at indexes 150, 11 and 206 of DataLinkCountryList. On a match it sets CountryId to that index. Otherwise CountryId is left alone. I want login to do the same thing, and copying that block a second time would let the two copies drift apart. So I'll move it into a public static helper, SetCountryFromDefaultFarm, on FarmSetupViewModel. Both places will call it after fetching the farms and before SaveApplicationState.

The edge cases carry over unchanged. A null or empty Farms list leaves CountryId untouched. If no farm matches DefaultFarmId, FirstOrDefault returns a default element, and the helper's comment notes it relies on a match existing. I'm keeping the behaviour identical and not fixing that case here. Tests should pin down that login sets CountryId for each of the three countries, keeps the previous value for any other country, and behaves the same as farm setup.